The WebRequest2 utility code still depends on the Microsoft.VisualBasic runtime, only for a few helpers: error bookkeeping inside catch blocks and a character-to-string conversion. It also has `checked` arithmetic on loop counters and names like `num`, `num2`, `text` and `flag` that make the logic hard to follow. I want plain C# with no reference to that library and readable names. The behaviour must stay exactly the same: joined lines, split lines, JSON escaping, file reading, the reply file format, logging and the fixed error reply. That way the code is easier to maintain and the extra dependency can go.

Right now the utility class pulls in Microsoft.VisualBasic.CompilerServices for two things. In the connectivity check's catch block and in the Logger's catch block, ProjectData.SetProjectError and ClearProjectError are called around a local copy of the exception that is never used. In EscapeStringForJson, Conversions.ToString is used to turn the full-width ampersand into a string before appending it. Main's catch also sets and clears the project error around its log call. I find nothing that reads the VB error state afterwards, though that still needs a check across the project. If nothing reads it, those calls are pure noise, and StringBuilder.Append with the char writes the same text as appending the converted string.

The `checked` blocks guard increments and subtractions on indices that are always bounded by a list count or a string length: CreateLine's counter, the arg loop, the escape loop and the line splitter. None of these can overflow in practice, so plain `i++` and `i - start` keep the results the same and are easier to read. The line splitter advances `i` a second time inside the body when it sees a CR followed by LF. I keep that extra increment as it is, because it is what stops the LF from producing an empty line. The odd forms and short names are unclear in purpose. I rename them: `last` and `index` in CreateLine and the reply writer, `path` in ReadReqJson, and `lineNo` and `logLines` in WebResult.

I considered swapping CreateLine for string.Join. The existing loop does the same job, and the other hand-written loops follow the same pattern. Here I want a rename-only pass that does not touch the logic, so I leave the algorithms in place. That also means ReadReqJson still throws when request.json is missing. It only logs whether the file exists, and I am not changing that here.

In WebResult, the constructor assigns a fresh empty list to Content and then overwrites it with the argument right away. Dropping the first assignment changes nothing, and I update the comment to say Content is the argument as given and can be null. In Main, the explicit `(object)` casts on Logger.Write and string.Format arguments go away. Both take object arguments, so the int index still boxes. Both branches of the masking ternary are strings, so the masked second argument still logs as "****". The catch there keeps logging `ex.ToString()` and building the three-line -999 reply.

Edge cases to keep in mind: CreateLine on an empty list gives `last` of -1, never enters the loop, and returns an empty string, as before. The reply writer with empty Content writes an empty file. The splitter must still emit a final segment when the text does not end in a line break. It must also produce no empty line between CR and LF, but still break at a lone CR followed by LF-less text, as today. Once no file uses the namespace, the project reference to Microsoft.VisualBasic can probably be removed as well; I need to confirm that.

Tests should pin down the observable results. CreateLine gives comma-joined output for zero, one and several items. The splitter should handle CRLF, lone CR, lone LF, consecutive breaks and a trailing fragment. EscapeStringForJson should turn `&` into the full-width ampersand and keep its handling of quotes. The reply file should have no trailing newline. A failing logger write should be swallowed without throwing to the caller.